When known properties are matched, xprop.Type is set with bare integers: 0 for LandXML properties and 1 for user-defined ones. The meaning survives only in a comment. Readers should be able to tell the two kinds apart from the code itself, without remembering what each number stands for.

Two loops walk the known properties and compare each xprop.XmlName with knownProp.XmlName. On a match, they copy DisplayName, assign a type and break. The first loop writes 0, and a comment explains that 0 means LandXML and that user-defined properties get 1. The second loop writes 1 with no comment at all. The numbers are magic values, and nothing stops someone from typing a wrong one. I'll replace both with named members of an SvXPropType type, LandXml and UserDefined, and drop the comment because the names now say the same thing.

The type and its members must already exist, or be added elsewhere, with values that probably stay 0 and 1, since other code may read or store Type as a number. The Type property also needs to accept the named type, and I still need to check that. A test should confirm that a matched LandXML property still ends up with the LandXML type and a matched user-defined property with the user-defined type.